Several UI scripts use field names that do not say what the fields hold. The pause panel's `dataPos`, for example, is really a per-second slide velocity. Rename these fields to match their actual role, so the slide and fade logic reads correctly and later edits do not misuse them. Behaviour must not change.

In the pause select panel, `dataPos` is a Vector3 of (0, 200, 0). It is never used as a position. In Update, while the panel sits more than 1 unit from `destinationPos`, it is multiplied by Time.deltaTime and subtracted from localPosition each frame. So it is a velocity of 200 units per second, and the name invites someone to treat it as a target. I'm renaming it `slideSpeed`. Its value and its one use stay the same, and the distance threshold is untouched.

The sibling UI scripts have the same problem. `spLoseAlpha` is really elapsed time, `myTrans` is the grid's transform, `isClick` marks collection from either a tap or a timeout, and `DELAY_TIME` is a mutable copy of the start delay. I'm renaming each one and leaving the logic alone. `slideSpeed` is private, so there are probably no outside references, but I'll search the project to confirm. Tests only need to confirm the panel still slides toward the destination at the same rate.